When a report exists but the requested row format does not, BeginRf takes the whole report out of FormatReports anyway. If the caller then never calls EndRf, the report silently vanishes along with all its other row formats. A lookup that finds no row should leave the report in place, and ending the edit should still work afterwards.

Today BeginRf looks up the report and removes it from FormatReports right away, before it checks whether the row format exists. The removal only exists so that EndRf can Add the report back without a duplicate-key exception. But when the row is missing, BeginRf returns false with a new RowFormat. Nothing guarantees that EndRf follows, and if it does not, the report is gone. I want to move the report removal inside the branch where the row is found. That is the case where the caller is editing an existing row and will presumably call EndRf.

That opens a second path. BeginRf misses the row, the caller still calls EndRf to store the new row, and the report is still in FormatReports. A plain Add would then throw. So EndRf assigns through the indexer, which works whether the report is present or not. The case where no report exists at all probably still relies on that assignment to insert it, which needs a look. Tests should cover two things. A miss without EndRf must keep the report and its rows. A miss followed by EndRf must add the row without an exception.